When an UploadSiteHostedPictureException is serialized and deserialized, for example across an app domain or process boundary, its Response comes back null. The server's response text should survive the round trip, because callers depend on it to diagnose why the upload failed.

Right now GetObjectData only calls the base implementation, and the serialization constructor only passes info and context to base. The _sResponse field is never written and never restored, which the summary comment openly admits. Any deserialized instance therefore loses the response string. The fix is to store it under a "Response" key in GetObjectData and read it back in the constructor. The comment also has to change, since it currently describes the old behaviour.

In the constructor I enumerate the entries rather than calling info.GetString. GetString throws when the key is missing, and payloads serialized before this fix will not carry the entry. Reading the value with "as string" also copes with a null, which AddValue stores as-is. A test should round-trip an exception with a non-null response and check that it is preserved. A second case with a null response should also deserialize without error.